GetGeneratedCursorEffectPreviewBaseProject copies its effectName parameter into a local alias named result and then tests that alias everywhere. The extra name makes the method harder to read and suggests the value is computed or changed, when it is only the input. The method should read directly in terms of effectName and behave exactly as it does now.

At the top of the method, effectName is assigned to a local called result, and that local is never reassigned. After the null check, a run of branches compares it against literal names such as "CursorHilight", "CursorMotionBlur", "LeftClickSound" and "RightClickScaling". A null input returns DefaultCursorEffectPreviewProject, the three highlight-style names return "CursorEffectPreview.tscproj" through NeverTranslateClass.NeverTranslate, and the other listed names return string.Empty. Since result is just a second name for the parameter, I drop it and compare effectName directly. Because string equality behaves the same on either name, the results and their order stay identical. The remaining left-click/right-click helper checks further down need a look to confirm they don't still refer to result; any that do should switch to effectName as well.

I am leaving the stray inner braces and the order of the checks alone. Reshaping them into a switch would be tidier, but that is a separate edit and is harder to review as behaviour-preserving. A test should confirm that null still yields the default project, each named effect returns the same value as before, and an unknown name still falls through to the later helper checks.